When I switch from the Standard extension to another extension, the packets captured or loaded while Standard was active stay in the monitor's packet list. Saving afterwards writes those leftover packets out. Switching extensions should leave the packet list empty, so each extension starts clean.

The code that unloads an extension currently removes the extension control from ctrlExtPanel, disposes it, nulls _ext, and resets the Packets menu back to just "Delete all packets". It never touches _packets. Whatever was opened or captured under the previous extension therefore survives the switch. The next extension inherits those packets, and a later save writes them out. The simplest fix is to clear _packets in that same unload path, next to the menu reset, so every route that drops an extension empties the list. I am not clearing it in each extension's load. Alongside this, the dialog teardown changes from Close to Dispose, presumably so it is actually released when it is dropped.

The existing switching test needs to catch this. It should open a packet set while Standard is active, switch to User Example, then call SavePacketSet to a temp file and assert that the file is empty. After that it can reopen the same packet file to carry on with the rest of the test. The file has to be written earlier than it is now, and the temp output file must be deleted afterwards.